The fault clearer and several other adapter actors refer to SOVD and ISO 15765 through a mix of protocol type spellings (SOVD, ISO15765, OverTheAirSovd, Iso15765_2, Uds, J1939Uds), and they disagree with the ProtocolType member names. Please make every actor use the single consistent set of names: Sovd, Iso15765, J1587, J1939, Iso13400. Code should compile against that set, and SOVD buses should keep being matched by Iso15765 nodes and fault filters when clearing faults.

The fault clearer names the SOVD protocol as ProtocolType.SOVD in four places. The first is the count of matching nodes, where a SOVD bus also counts Iso15765 nodes. The second is the switch case that builds the SOVD bus message from Iso15765 fault identifiers, with an empty list when no filter is given. The third is the list of supported protocols, next to J1587, J1939 and Iso13400. The fourth is the filter check that maps SOVD to Iso15765 before looking up faultIdentifiersByProtocol. Everything else in this file already uses the mixed-case style, such as Iso15765. So the all-caps SOVD is probably the odd one out and no longer matches the enum member Sovd.

I could add an alias member SOVD to the enum so this code keeps compiling. That would leave two spellings for one value and could confuse switch statements. It is cleaner to rename the references to Sovd. Only the name changes. The mapping logic and the empty-list handling stay exactly as they are.

The same cleanup has to reach the other actors in the same pass. The list-parameters actor uses SOVD and ISO15765. The parameter writer maps Iso15765_2 where it should map Sovd. The force-CSR and time-setter actors look for OverTheAirSovd. The base class protocol lookup returns Uds and J1939Uds. If any of them still uses an old spelling, probably the whole build breaks.

Tests should pin down three things. A SOVD bus must be selected when the message holds only Iso15765 nodes. A fault filter holding only Iso15765 faults must still reach the SOVD bus. Sovd must appear among the supported protocols.